The blackjack deal request always sends a hard-coded client id of 1 to the server. This value should come from the shared game configuration, so the client identity is defined in one place and does not silently drift if it changes. While in this code, clean up the card-parsing routines as well: they declare local lists that are never used and give their loop variables unclear names. Deal, dealer-condition and card-distribution behaviour must stay exactly the same.

The deal path calls BlackJackHandlers.DealHandler with the bet values for the three slots, the user id, a literal 4, and then a literal 1 in the client-id position, followed by OnDealSuccess and the failure callback. That bare 1 is a magic number. If the client id is ever changed centrally, this call keeps sending the old value and nothing flags it. I'm replacing it with GameStatics.BlackjackClientId. I'll confirm that this member exists and that it holds 1, so the request stays identical for now. The literal 4 is a separate argument, and I'm leaving it alone since this task is about the client id.

I'm deliberately not changing the error handling around this call. The comment says send exceptions go through the error-handling request and are not rethrown, and that should stay as it is.

The rest is tidying with no behavioural change. In DealerCondition, a List<int> named stringArr is created and never used. The player-card routine has an unused player1 list. Its loop variable stg, and stngf in DealerCardDistribution, are hard to read. I'm dropping the dead lists and renaming both loop variables to cards. The split-on-comma and int.Parse logic stays the same, as does the check for -1 and the adds to dealerCards. I need to make sure the new name cards doesn't collide with any existing local or field in those methods.

For testing, a deal request should still carry client id 1 and produce the same server response. Player and dealer card parsing should yield the same card lists for a sample payload, including entries where a value is -1.